The scripted "send" command always passes its optional argument to the target's message handler as a string. Handlers that expect a boolean, such as toggles or on/off state setters, cannot be driven from scripts. Arguments written as "true" or "false" should arrive as real booleans.

Right now the "send" case calls Find(t[1]).SendMessage(t[2], …) and passes t[3] when there are more than three tokens, otherwise null. That value is always a string. A receiver whose method takes a bool probably gets a type mismatch from SendMessage, so a script line like "send Foo SetActiveState true" cannot work. A full type-inference scheme for ints, floats and so on would be more than I need. I'll only try bool.TryParse on the fourth token. If it parses, I pass the bool boxed as object; if not, I pass the raw string as before.

The no-argument path has to stay exactly as it is. I'm writing the check as t.Count < 4, which is the negation of the old t.Count > 3 with the branches swapped, so that case still sends null. One catch is that a receiver that really wants the string "true" now gets a bool. I accept that. The case grows into a block with a local out variable. Tests should cover three inputs: "true" or "false" gives a bool, any other text gives a string, and a missing token gives null.